Event IDs are scattered across several enums: RootEvents, GAME_EVENT_ID, USR_MISC_SYSTEM_MESSAGE_TYPE, FGameEventIDs, EUIEvent and EEvent. Callers must know which enum owns which event. All event firing should draw its IDs from a single source, so that events are easier to find and keep consistent.

In the award view, the lottery discount cleanup fires LOTTERY_DISCOUNT_UPDATE asynchronously. OnBtnOKClick fires TUTORIAL_TRACE_CONTROLLER synchronously. Both IDs come from RootEvents and are cast to uint before being passed to rootEventDispatcher. Other call sites in the project pull IDs from GAME_EVENT_ID, USR_MISC_SYSTEM_MESSAGE_TYPE, FGameEventIDs, EUIEvent and EEvent. That makes it hard to tell which enum to use, and probably easy to get overlapping numeric values.

The project is moving every sender to FEventDefine. Here the only change is the enum qualifier. The uint cast, the sync versus async choice, the payloads and the order of calls stay as they are. That matters because the storage check must still run before the lottery result is replaced. Keeping member names identical keeps the edit mechanical.

What I still need to confirm is that FEventDefine carries each of these members. If listeners subscribe by numeric value, their registrations have to move to the same enum too. Otherwise a changed value would silently break delivery. A test should fire each event and check that its existing listener still receives it with the same payload.